When the shield pushes the frog boss out just as its tongue shoots, the minion still appears about 0.2 s later, leaving a stray minion after the boss hides and returns. Pushing the boss out while its tongue is out should likewise leave no leftover tongue action.

The push-out path sets State to PushingOut, clears the damage overlays and hides the boss. Nothing stops work the tongue has already scheduled. ShowTongue uses an untargeted LeanTween.delayedCall. After 0.2 s it runs GenerateEnemy and resets hidingTong, even if the boss has been pushed out in the meantime. A plain cancel on gameObject would not reach that call. So I key the delayed call to gameObject and cancel everything on gameObject when the boss is pushed out. HideTongue's pending call should then be dropped by the same cancel. That is probably true already, but I need to confirm how it is scheduled.

The cancel must not run blindly. When the skeleton is already inactive, the boss is hidden, and a tween on gameObject is probably its move. Cancelling that would strand the boss. So I cancel only when skeleton.gameObject.activeSelf is true.

A test should push the boss out during "tong_shoot_body" and check that no RegularEnemy sits under the tongue once the boss is Running again. It should push it out again during "passive_body", with doubleDelayProb set to 0, and check that it returns to Running and the game does not end.